TableManager's loading calls are a mix of overlapping names (ExecuteQuery, GetTable, GetTableByClause, LoadView, CreateDataTableString) that hide which kind of load each call does. Callers should use a small, clearly named set, so readers can tell at a glance whether a table comes from a SQL command, a filter or a localized lookup.

This HR form loads a lookup table only when the dataset lacks it. It builds sSql by concatenating a string-table prefix with a PopulateString value taken from a row of DataObject.DataTable. The comment above notes that this row must already exist or the indexer throws. The form then calls TableManager.ExecuteQuery with the dataset, a table name, two field names and that SQL. The call takes a full command string plus two key fields, which matches the command-driven loader that other callers now reach as LoadTableByCommand. The sibling contract form passes a SELECT with those same argument positions.

I'm renaming the call and leaving the arguments and their order alone, so the table name, fields and SQL stay the same. Nothing else in this file needs to change. Later code reads the row count from the dataset table by name, not from tblOld, so the return value matters less here. Callers elsewhere are being moved as well. Probably a build plus a smoke test that this form still loads and counts the table is enough to pin the behaviour.